The command loop in the example host tokenizes each line three different ways. The general split stops at four pieces, `rpc` re-splits the whole line itself, and `click` cuts a fixed number of characters off the trimmed line. This makes the commands hard to follow and easy to break when one of them changes. Every command should read its arguments from one shared tokenization.

The status printout should also be tidier. It should read each affliction amount once and show each menu row as a single value. A control whose text matches its label, such as an unlabeled close button, should appear once as "[label]" and not repeat the label.

Right now `Do` builds `w` with `Split(' ', 4, RemoveEmptyEntries)` on the trimmed line, so `w` holds at most four entries. The `rpc` command needs seven tokens, from `a[1]` through `a[6]`, so it splits the line again into its own array `a`. `click` ignores `w` completely and uses `line.Trim().Substring(6).Trim()`. That depends on "click " being exactly six characters and on the command word being the first thing on the line. So there are three parsing paths for one line, and the 4-entry cap is a trap for anyone who adds a command with more arguments.

I plan to split once with no limit and let every case read from `w`. `rpc` then indexes `w[1]`..`w[6]` directly. `click` rebuilds the control name with `string.Join(" ", w[1..])`, which keeps names that contain spaces working. I prefer this to keeping the limit and special-casing the long commands. The limit is the reason those special cases exist, and `RemoveEmptyEntries` already handles leading and trailing spaces, so the outer `Trim` is not needed for spaces.

There are edge cases. Joining with a single space collapses runs of spaces inside a control name, so a label with double spaces would no longer match in `Control`. The old `Substring` route kept them, so I should confirm no row label has that shape. Dropping `Trim` also means other whitespace is no longer stripped. A trailing tab or carriage return would stay stuck to the last token. That is probably fine if lines come from `Console.ReadLine`, but the input source needs a look. The bigger risk is the rest of `Do`. With the cap at four, `w[3]` swallowed everything after the third word. If `type` or any other case relies on that to take text with spaces, it will now get only one word. I need to check those cases and join the remainder where needed. `click` with no name now passes an empty string to `Control` rather than throwing from `Substring`, so I should see what `Control` does with that.

In the status printer, the affliction loop calls `GetCurrentStatus(type)` twice per status. I'll read it once into a local and use that for both the check and the display. Nothing in the output changes.

For the menu rows, the current expression takes the input field's text if there is one. Otherwise it compares the label against the button text and looks up `GetComponentInChildren<TMP_Text>()` twice. I'll compute one `value`, either the field text or the child text, and apply the same rule to both: "[label]" when they match, "label: value" otherwise. This also changes one behavior. An input field whose text happens to equal its label will now print in brackets, which I think is acceptable for a debug readout. I'm using `?.` on the result of `GetComponent`, so I should make sure this host returns a real null when a component is missing and not a Unity-style fake null.

Tests should cover several cases. `rpc` with all six arguments should invoke `RPC_SetStaminaMultiplier` with those values. `click` with a multi-word name should find the right button, including when extra spaces surround the command. Lines of the form `status`, `climb` and `key` should still parse. The status line should list only positive afflictions. Menu rows should show "[Close]"-style entries once, input fields as "label: text", and labeled buttons as "label: caption".